On Mono, pressing Escape or confirming the forced-end prompt while a draw is running closes the form immediately. The draw loop that is still running then works on destroyed controls. The form should close only after the running draw has returned, as it does on Windows.

In KZ_M1_KeyDown, Escape calls Me.Close() directly. During a draw (DRMACT true) this happens after the confirmation sets FcEnd, and otherwise it happens at once. The key handler runs inside the draw's spin loop through DoEvents, so on Mono the form is torn down while the loop and the rest of the draw are still on the stack. FcEnd alone is enough to stop the loop. The close itself has to be deferred. The project already has a helper, CloseWhenIdle, for forms that end themselves in Load or Shown. I'll route both Escape paths through it, and update the comment to say the form closes once the draw has returned.

The helper closes on Application.Idle. Mono raises Idle inside DoEvents and inside message boxes, so as it stands it would still fire mid-draw. It needs to skip any Idle pass while a method of the ending form's type is on the stack. The same pattern exists in kz_m2, kz_m3, KZ_M4 and KZ_M5 (including the GamSpTst test-screen clicks and keys), so those change the same way.

A test should press Escape mid-draw, answer yes, and check that the form closes only after the draw routine exits, with no access to disposed controls. It should also check that Escape when idle still closes the form.